The message model class is hard to read and review. Several members pack a lot of logic into one-line expressions or terse lambdas. Variables have one-letter names such as p, a, m and doc. Bit masks and identifiers appear as bare literals, for example the has-attachment flag and the CMS enveloped-data OID. This makes the subject, header, inline-image and S/MIME code awkward to debug or extend. I want the class rewritten into plain, readable statements with descriptive names and named constants, in line with the rest of the reader code. Its observable behaviour must stay exactly the same.

The current Message class works, but most of it is written as compressed expressions. Fill strips the 0x01-prefixed subject marker in a ternary and tests the message flags against a bare 0x10. GetBodyAsHtmlString and EmbedTextPrintHeader are expression-bodied one-liners. EmbedAttachments filters with a Where lambda and then builds the data URI inline. PrintHeader is an array literal with nested conditional interpolations. ReadSignedOrEncryptedMessage compares the content type against "1.2.840.113549.1.7.3" literally, assigns three body flags with a tuple, and handles MimePart and MessagePart in separate type tests. None of this is wrong, but each line hides several decisions. The companion work in the file class, which names its NIDs and NID types, points the same way.

My approach is a mechanical, behaviour-preserving restructuring. I will add named constants for the has-attachment flag and the enveloped-data OID and rename p, a, doc and similar names to properties, attachment and document. Conditionals become explicit if blocks with braces, and a short comment states what the 0x01 subject prefix means. I am not introducing helper classes or changing any signatures. EmbedTextPrintHeader keeps its unused html parameter, because callers depend on the method shapes and the goal is readability, not redesign.

The risk is in the places where the rewrite could quietly change semantics. EmbedAttachments currently re-checks html inside a lazily evaluated Where, so each test sees the html as already rewritten. A foreach with continue that calls Contains on the current html keeps that. Both the check and the Replace stay OrdinalIgnoreCase. In PrintHeader, appending " <address>" to from only when displayEmailType is set and FromAddress is non-null matches the old conditional. That holds even when From is null, because string concatenation with null gives the same text as the old interpolation. EmbedHtmlPrintHeader must still insert at 0 when there is no body tag. When a body tag has no closing '>', IndexOf returns -1, so the insert point is 0 as well. I keep that arithmetic as it is.

In the S/MIME attachment loop I check for MessagePart first and treat everything else as a MimePart through a cast. The old code reached the same cast when computing the file name for any part that is not a MessagePart. A part of some other kind therefore still fails the same way, and for the two expected kinds the content and name come out identically. Splitting the tuple assignment into three statements keeps the values the same: IsBodyHtml when BodyHtml exists, IsBodyRtf false, and IsBodyText only when there is no HTML but there is text.

No other file needs to change because of this class, since no public members are renamed. The file class and the tests are being tidied in the same style, with named constants such as NidTypeHierarchyTable and clearer local names, so the codebase ends up consistent. The property tag enum that Fill relies on still needs a look to confirm the tags it reads are all defined there.

The existing reader tests are the guard here. They should keep pinning the subject "RE: Html" after prefix stripping, From, To, Cc and Date from the contents row, HasAttachment true and false from the message flags, importance, and the body-kind flags after reading details. A useful addition would be a test of EmbedAttachments with a cid reference in a different case, checking that it is replaced and the attachment is marked inline. Another would cover EmbedHtmlPrintHeader on html both with and without a body tag.